Two database-manager features misbehave. When a doctor is added from the main window, the new doctor's logins do not reliably get the password that was typed: a password with dollar signs, such as "pa$$1", should work exactly as entered. When the database is moved to the folder of a database that an earlier creation detached, the attached database should accept writes, the registry should point at that folder, and no error dialog should appear. Both paths need regression tests, because a wrong password locks the secretary out and a database that cannot be written stops all data entry.

As I understand it, the attach script runs sp_attach_db on the folder's MedicalCabinet.mdf and log file, then switches to the database and sets its owner. It never says the database should be writable. Files left behind by a detach can probably come back read-only, so a later INSERT fails even though ChangeDatabase reports success. Adding ALTER DATABASE MedicalCabinet SET READ_WRITE right after the attach makes the state explicit, and I prefer that to adjusting file attributes from the client side. The dollar-sign problem probably comes from the placeholder substitution that builds the login script: "$$" inside a replacement string would collapse. That code still needs a close look, since the comment there is about escaping brackets and quotes, not dollars.

For the add-doctor test I will drive DatabaseManagerForm through its modal dialogs. The helper Drive and the check CanLogIn already exist in UsersAndDuplicatesTests but are private, so both become internal. The fill callback enters Verdi and Luca in DoctorDetailsDialog, sets both password boxes in ChangePasswordDialog to "pa$$1", and lets every other dialog get OK. Logins left over from an earlier run would get in the way, so the test first drops "Luca Verdi" and "Segretaria Verdi Luca" if they exist on the server. Adding a doctor changes the shared doctor count that the other tests depend on, so the test restores it with Dm.Install() and DatabaseHelper.UpdateDoctorCountFromRegistry() before it asserts. It then checks that DoctorIndex 3 has the surname Verdi and that the secretary login works with the exact typed password.

For the move test I create a database twice, so the first folder now holds detached files. I clear the connection pools so that no pooled connection keeps a hold on the current database. ChangeDatabase is then called inside a DialogAnswerer that answers OK; the test requires that it returns true and that no dialog was seen. Afterwards the DatabaseDirectory registry value must equal the earlier folder, and an INSERT into Clients must report one row.

Other fixes travel with these tests. CreateAdminConnection can return null when the sa prompt is cancelled, so the callers should bail out early rather than fail. RenameUserInDB's result should decide whether the registry gets updated. The media path should be read as a nullable string. The import loop must not index past the end of the list of old doctors.